The vertical slider control in the EvvaTo namespace leaks GDI resources every time it paints. Pens, brushes and the StringFormat it creates during painting are never released, and neither are the temporary brushes it builds for tick labels and the inner background. When disabled, it also throws away the pens it already made and creates new ones without freeing the old ones. A control that repaints often, such as while dragging or on a live display, keeps piling up GDI handles until the process nears its limit. Painting should look exactly the same and release everything it creates.

Right now the paint routine creates a set of drawing objects at the top: tickPen, boldTickPen, palePen, blackPen, greyPen, hilitePen and a StringFormat sf. It also creates brushes inside conditional blocks. lSolidBrushOutside and lSolidBrushInside are used for the min/max range area and lSolidBrushArea for the area band. On top of that, it creates a new SolidBrush inline for each major tick label drawn in the loop and one more for the inner BackColor fill. None of these is ever disposed, so each repaint leaks a handful of GDI objects plus one brush per major tick.

The disabled case has a second leak. When !Enabled, palePen and blackPen are reassigned to a white pen and a pen in TickColorInUse, and the originals are simply lost. I need to dispose the old pens before replacing them. Then one disposal pass at the end of painting covers whichever instances are current. For the conditional brushes, I'll dispose each one at the end of the block that created and used it. Their lifetime matches that block, so nothing later can touch a disposed brush.

I could wrap the long-lived pens in using blocks, but they span almost the whole method, and palePen and blackPen get reassigned in the disabled branch. A using variable can't be reassigned, so explicit Dispose calls are simpler here. I'll put them after the focus rectangle is drawn and before MoveSlider, which probably doesn't need them. The inline brushes are the opposite case: they live for a single call, so I'll wrap each in a using scoped to just that FillRectangle or DrawString. Moving the label brush out of the loop would also work, but scoping it per call keeps the change local.

One edge case: if drawing throws partway through, the explicit disposals are skipped. A try/finally would cover that, but the paint path currently has no such structure, and the common leak is the normal path. Painted output must not change. A useful test repaints the control repeatedly, enabled and disabled, with the range and area regions shown. It should check that the process GDI object count stays flat and that no ObjectDisposedException appears.